The Lovely Friend popup has three visible glitches. When a positive action count arrives, the gauge fills from whatever value it already holds instead of rising from empty. When the popup switches tabs, the Request tab is always drawn in front, even when Receive or Friend is the selected one. When there is no verified connection, the friend-list refresh sends nothing, yet the loading indicator stays on screen forever. The gauge should animate up from empty, the selected tab should sit in front, and loading should clear when nothing is sent.

In the gauge setup, a positive currentValue calls FillGageStart with currentValue over totalValue, while a zero count takes the other branch, which the existing comment describes as snapping to empty. Nothing resets the slider before the animation starts, though, and OnEnable has already put a value on gaugeSlider. So the fill probably lerps from that value instead of from zero. Setting gaugeSlider.value to 0 before the branch makes the animation always start from empty and leaves the zero case empty too. I reset it in place rather than touching OnEnable, because other code may rely on what OnEnable sets.

The tab layout always calls SetAsLastSibling on requestToggle, whatever the type. ToggleValueChanged already brings the selected tab forward, so this path should match it. I pick requestToggle, receiveToggle or friendToggle from the type. I am assuming friendToggle covers the remaining case, and I should check that the enum has no other values.

In the friend-list request, objLoading may be turned on first. The NetVerified check then either disables the toggles and calls NetRequestFriendList.Request, or does nothing, so the indicator stays up. Adding an else branch that turns objLoading off fixes this. The toggles stay enabled and the current list stays as it is, and the comment above the check needs updating to say the loading object is hidden. Tests should check three things: a positive count animates up from zero even when OnEnable left a non-zero value, each tab type ends up as the last sibling, and an unverified connection leaves objLoading inactive with no request sent.